The form's buffer of typed keystrokes has a cryptic name, `bs`, which hides what it stores. It should get a name that states its purpose, so that the hidden key sequence for opening the system settings dialog reads clearly. Behavior must not change.

Right now `ProcessCmdKey` appends each `keyData.ToString()` to a StringBuilder field called `bs`. It then checks whether the accumulated text contains "SYSTEMSETKEYS". When it does, it clears the buffer and shows a `SystemSetForm` modally. The logic works, but `bs` tells a reader nothing. Someone scanning the form has to trace every use to learn that it is a running record of typed keys. I'm renaming it to `typedKeys` because that says exactly what it holds.

This is purely a rename of a private field, so the declaration and the three references inside `ProcessCmdKey` are the only places that change. The field is private, so nothing outside the class should depend on the name, though I'd grep the rest of this partial class to be sure. I'm deliberately not changing the logic here. The buffer is never trimmed unless the trigger sequence matches, which is a separate concern. Because behavior is identical, a test would only confirm that typing the sequence still opens the settings dialog and clears the buffer.